The entity numbers page for video sources does not show or save the video source numbers: it has no way to say which list of the entity numbers is its own. It should show and store VideoSourceNumbers, so edits land in the right list and leave the others alone.

Today the video sources page view model only supplies its entity type and caption, and it even sets the caption a second time. Nothing ties it to the VideoSourceNumbers list of the EntityNumbers object. The layers, clients, maps and webpages pages have the same gap with their own lists. So I give each variant an override of GetEntityNumbersList that casts LayerHeavyweightEntity to EntityNumbers and returns that variant's list. I still need to confirm that the base EntityNumbersConfigPageViewModel declares GetEntityNumbersList as virtual or abstract with this exact return type. The base could instead switch on GetEntityType, but that would push per-variant knowledge back into the base class. An override fits the way each page already supplies its type and caption through overrides. I use fully qualified names so this file needs no new using directives.

The cast throws if LayerHeavyweightEntity is not an EntityNumbers. I expect that never happens for these pages, but I should check where the entity is assigned. If VideoSourceNumbers can be null on a freshly created object, the caller has to cope with that too. A test should open the video sources page on a populated EntityNumbers and check that it lists the VideoSourceNumbers entries. It should then save an edit and assert that only VideoSourceNumbers changed, with LayerNumbers, ClientNumbers, MapNumbers and WebpageNumbers left as they were.